The save-syncing failure handler in DialogStartGame names its local variables as if they held localization keys: tryAgainKey, continueKey, titleKey, contentKey. In fact each one holds text that MyLocalizationManager.LoadKey has already resolved. That is misleading to anyone reading or changing the code. They could pass the value back into LoadKey, or mix up keys and display text when adding another dialog. The variable names should say what the values really are, the button labels, the title and the content. The dialogs the player sees must not change at all.

In the sync error callback, the code closes dialogSyncing and then loads two button labels through MyLocalizationManager.LoadKey. It then branches on whether the error is AccountManager.ESaveSyncingError.TIMEOUT. Each branch loads a title and a content string and passes everything to gameManager.CreateYesNoDialog, with _OnClickSyncAgain and _ShowDialogLoadSave as the callbacks. Every variable gets the return value of LoadKey, which is probably the localized text and not the key itself. Yet every variable ends in "Key". The real keys are the string literals such as "_DIALOG_BUTTON_TRY_AGAIN". The naming is misleading because it blurs that difference.

My fix is a pure rename. The button labels become tryAgainButtonText and continueButtonText, since they are shared by both branches and "Text" makes clear they are labels. The per-branch strings become title and content, which match the roles they fill in CreateYesNoDialog. I also considered pulling the duplicated CreateYesNoDialog call out of the branches and only choosing the keys inside them. That would change control flow, and I want this change to stay obviously behavior-neutral, so I keep the two-branch structure. The declarations in each branch live in separate block scopes, so reusing title and content in both branches compiles just as the old names did.

Nothing outside this method refers to these locals, so no other file has to change. The argument order passed to CreateYesNoDialog must stay exactly as it is: empty string, title, content, try-again label, continue label, then the callbacks. A test or manual check should confirm that the timeout and generic error cases still show the right title and content. It should also confirm that "try again" still triggers the sync retry and "continue" still opens the load-save dialog.